Each time a spreadsheet is converted, the code starts Excel twice: once for an application object it sets invisible and never uses, and once more to open the workbook. Neither instance is ever shut down. As a result, stray Excel processes build up on the machine. Conversions should reuse one Excel instance and close it when the work is done, whether it succeeds or fails.

Right now the method creates a local `objApp_Excel_0`, sets it invisible, and never touches it again. It then opens the workbook through yet another `new Microsoft.Office.Interop.Excel.Application()`. That gives two Excel processes per call, and nothing quits either one, so they pile up. An `objApp_Excel` field or variable already exists in scope, so I will drop the unused local and open the workbook through `objApp_Excel`. Then I add a `finally` that calls `objApp_Excel.Quit()`, so the process ends on both the normal path and the exception path.

This depends on the Excel interop application interface exposing `Quit`. I am adding it there, and the other converter that opens workbooks gets the same quit-in-finally treatment. I still need to check how `objApp_Excel` is created and whether it could be null when `Quit` runs. I also need to check whether calling the method again after a quit reuses an application that is already dead. A test should show that no Excel processes are left after a successful conversion or after a failed one.